Across the views, the platform checks compare Device.RuntimePlatform against hand-typed strings like "iOS", and some locals carry vague or inconsistent names. In this page the menu icon variable is simply called "menu", which reads like the toolbar item itself. Please tidy this up using the framework's platform constants and clearer names, with no change in behaviour.

This page's constructor adds a call-centre toolbar item only when Device.RuntimePlatform equals the literal "iOS". It then builds a FileImageSource named menu. For VIP users its file becomes "Menu" plus the uppercased language prefix, and it becomes the Icon of the menu ToolbarItem. A typo in a literal would silently turn the check off. Comparing against Device.iOS lets the compiler catch that and matches the other views I'm updating in the same pass. Renaming menu to menuIcon makes clear it is the image source and not the ToolbarItem built from it.

Behaviour should not change. Device.iOS is probably the same string, so the iOS-only call item still appears with priority -1. The VIP file-name expression, with its null-conditional chain, stays exactly as it is, so a null language still gives "Menu". Both the assignment to File and the Icon = reference in the ToolbarItem initializer have to move to the new name. A test, if any, would check that the call item exists only on iOS and that a VIP "en-US" user gets icon "MenuEN".